The scoliosis screening page under 学生健康体检 no longer builds or renders against the reworked shared code. The numeric input used for the ATR readings now has one on/off setting for whether negatives may be entered, so the page's old lower-limit parameter is no longer accepted. Some shared types it imports also moved or became nested types. All six ATR fields, including the three in the conditional block, should still refuse negative values, and the page should compile and open. Otherwise examiners cannot record spinal screening results.

The page builds its form by hand with a RenderTreeBuilder. Each ATR reading (JZ_03, JZ_05, JZ_07, and JZ_09, JZ_10, JZ_11 inside the conditional branch) is an InputExNumber<int?> with an "ATR" placeholder, a "Min" of 0, and Value/ValueChanged bound to the model. Blazor matches component parameters by name at render time, so a parameter the component no longer declares probably throws when the page renders, not when it compiles. That makes it easy to miss.

The shared input seems to have dropped its separate ways of limiting sign. The refraction page used a "MinNumber" flag and this page used a numeric "Min". Both are being replaced by a single boolean, IsAllowNegative. The refraction and oral/eye/ENT pages are moving to it in the same pass: dioptre fields pass true, count fields pass false. On this page the ATR angle is recorded as a non-negative number, so every "Min", 0 becomes "IsAllowNegative", false. I keep the same sequence numbers (116, 151, 186, 221, 240, 259) so the render tree's diffing stays stable. I don't add a new numeric minimum here, because the component appears to have no lower-bound parameter left. Routing the rule through the model validator would also only flag bad input after the fact, while the other pages keep blocking it at entry.

The imports need work too. Struct, DeviceService and DeviceService.Scoliosis are now used through `using static`. That suggests they are classes holding nested types and members, not namespaces, and other files in this pass switch the same way. The import of Components.页面状态 goes away, probably because whatever this page took from it now lives elsewhere or is no longer needed. I still need to check that every identifier the page uses from those places resolves. That means the scoliosis-specific enums or constants and any page-state types. An ambiguous name between two static imports would also show up here.

Edge cases. The values are int?, so an empty field must still pass null through ValueChanged and must not be forced to 0. The old Min of 0 may have clamped a typed negative, while the new flag probably stops the minus sign from being typed at all. I should look at how InputExNumber treats a pasted "-5" with IsAllowNegative false, and whether it drops it or clamps it. The three fields inside the conditional branch only render when that condition holds. So if I check only the default view, a leftover stale parameter there would go unnoticed.

Beyond this file, other pages that pass "Min", "MinNumber" or "InputCss" to InputExNumber need the same treatment. The refraction page also renames its CSS parameter to "Class". The footer component has moved up to the 体检中心 namespace, and the toast calls in the lab page now use positional arguments. I should search the whole project for the old parameter names as strings, because the compiler will not catch them.

For tests, I want to render the page with the conditional branch both off and on and confirm no unknown-parameter error is raised. Entering a negative value into any of the six ATR fields should not reach the model. A positive integer should bind to the matching JZ property. Clearing a field should leave that property null.